The Player class uses a firing flag named `cantFire`, but the flag is true exactly when the player is allowed to shoot. That is status 3, and it is cleared when the player drops back. The name reads as the opposite of what it means, which invites logic mistakes. The flag should be renamed to say what it means, with gameplay behaviour unchanged.

The flag `cantFire` starts false. It is set to true when `playerStatus` is 3, both in the status setup near the top of the class and when status goes from 2 to 3 on power-up. It is reset to false in the tween callback that shrinks the player's scale after losing status. The update path fires only when `isFire && cantFire` holds, the fire delay has passed, and the game is not won. So the value really means "can fire", and the name says the reverse. Anyone reading `isFire && cantFire` would think the check is inverted and might "fix" it into a real bug. The comment above the fire check repeats the misleading name too.

I am renaming the field to `canFire` rather than flipping its meaning and negating every use. The semantics are already right, so a plain rename is the smallest change and keeps every assignment and condition as it is. I need to update the declaration, the two places that set it true, the false assignment in the callback, the fire condition, and the comment. The field is private, so other classes probably do not use it, though a quick search is worth doing. A test should confirm that firing still happens only in status 3 and stops after the player loses that status.